The cruise price calendar builds its monthly HTML separately from the ordinary line price calendar. The two copies are essentially the same: they share validation messages, the leading blank cells, the day markup and the "today"/"have" classes. Any fix to one has to be made by hand in the other, and the two can drift apart. The cruise calendar should come from the same logic as the line calendar while still reading cruise prices and cruise per-day JSON, so that both stay identical in behaviour.

Today the cruise GetPriceMonth checks lineID and the month format, then pads with empty li cells up to the first weekday. It reads the month's rows with priceDAL.ReadPriceMonth, and for each day selects rows by GoOffDate, marks today and priced days, and fills data with GetOneDayJsonStr. The line BLL's GetPriceMonth does the same thing, except that it reads through lineDAL.Price and uses its own GetOneDayJsonStr. Only those two calls differ.

I plan to turn the line body into an internal static overload that takes the price reader as a Func<string,string,DataTable> and the per-day JSON builder as a Func<DataRow[],string>. The existing line method becomes a thin call into it, and the cruise method passes in its own priceDAL.ReadPriceMonth and GetOneDayJsonStr. I choose delegates over a shared base class because the two BLLs have no common hierarchy that I know of. A static helper also stays internal to the assembly, so no public API changes. The cruise DataTable still has to carry a GoOffDate column in the "yyyy-M-d" form, because the shared Select depends on that. That is worth confirming. Tests should pin the same output as before for both calendars: the error strings for an empty lineID and a bad month, the correct count of leading blanks, and the today/have classes with the cruise JSON in the data attribute.